The chart code refers to compare modes, face directions, label positions and layer types by many different names. This file says Absolut, Strecke, Prozent, Front, Bottom, Back, LeftBack, Default and Down. Other renderers say ccHighestValue, ccOwnMax, Local, Volume, Top_Bottom, Back_Front, NorthWest, West or ltFloatingPoint. These do not line up with one shared set of enum members, so callers cannot tell which value means what. I want every chart renderer to use the same neutral vocabulary in the shared interfaces. Each renderer must still take the same branches and produce the same layout as before.

This layout routine decides sizing and placement from three enums in SymeLor.GeoMarketing.Interfaces. ChartCompareType picks between the absolute path and the per-column percentage path. ChartFaceDirection picks one of four large switch cases and the stretching rules. ChartLabelPosition picks where the legend box is extended. The routine names these members Absolut, Strecke and Prozent, and Front, Bottom, Back and LeftBack, and Default and Down. The sibling renderers name the same concepts differently, so the shared interface has no single spelling. The fix is to settle on one set of member names and have every consumer use it.

For the face direction I go by what each case does. Back lays stacks along X and grows upward from the anchor, so it becomes Right. LeftBack mirrors it and measures markers back from the right edge, so it becomes Left. Front is the upright default and becomes Up. Bottom grows bars downward from the top edge and becomes Down. This fits the other renderer, where Top_Bottom and Left_Right go to Right and Left, and Back_Front and Front_Back go to Up and Down. The sideways test that divides pixelSize.Height by scaleFactor then reads Right or Left. The else branch, which stretches the width, still covers Up and Down.

For compare types I use InColumn for scaling against a chart's own values and InRow for comparing across objects. The other renderers suggest this mapping: ccOwnMax and Local become InColumn, and ccHighestValue and Volume become InRow. So here Absolut becomes InColumn, Strecke becomes InRow, and the local compareType that marks the percentage path, formerly Prozent, also becomes InRow. One point needs care. compareType starts out as InColumn and only switches to InRow inside the percentage branch. Before this, Prozent was a distinct member, so I still need to check every later use of compareType. No comparison may now catch both meanings under InRow by accident. The forced assignment to description.CompareType stays. It is written back through the ref parameter, so the InRow branch is still never taken for this description.

For label positions, Default is the top placement, so it becomes Top. Down becomes Bottom. Left and Right keep their names. Inside those cases I update the face-direction guards in the same way. Top still checks for the Down-facing chart, whose axis labels sit above it. Bottom checks for Up. Left checks for Right, and Right checks for Left. The nested DrawYAxis checks also swap to Right/Left and Down/Up.

I could keep the old members as aliases, which would avoid touching every file. But that keeps several names for one value, which is the confusion I am removing. So I rename every use: this routine, the proportional renderer (including LayerType.ltFloatingPoint becoming Polygon for the centroid anchor), the bar layout and the pie-style scaling. Serialized settings or other consumers that store these members by name still need a look. The surrounding comments still use the old names, such as Absolut, Strecke, LeftBack and Bottom faces down. I should bring them in line so they match the code.

A test should pin down that the behaviour holds for each member. For each face direction on a fixed values array, the bounding box and y-markers must match what the old member gave. The 3D stack types must still get the same 0.25 and 0.5 baseW padding for Right and Left. Each label position must extend the box on the same side. The percentage path must still set markerSum to one hundredth of the larger of scaleSumPositives[0] and scaleSumNegatives[0].